Today the diagonal strut built in this part of the side-rail anti-sag rule takes its role name, material, coating, denotation, note, item number and main-part prefix from the HCS settings. It should take them from the RCR settings for that member instead. As it stands, the strut is classified and labelled as a different component, which gives the wrong identification and attributes in schedules and drawings.

When this routine builds the strut, it calls ConstructRole with HCSRoleName plus "#8" and the rail and row counts. It then sets Material, Coating, Denotation, Note, the optional ItemNumber and MainPartPrefix from the HCS-prefixed properties. The member being made here is not the HCS one, so it inherits the wrong attribute set. A parallel routine elsewhere in the class has the same problem and moves to the PJR set, which suggests each member type has its own family of properties. I switch every one of these assignments to the RCR family so the strut's attributes agree with its role. I leave the role variable m_HCSRole as it is, because renaming a shared field would spread the change into other code.

The role suffix, refAxis, Assembly, IsMainPart and the empty-commodity guard stay as they are. I still need to check that the RCR properties exist in the class and are registered the way the HCS ones are. A test should create this strut with distinct RCR and HCS values. It should confirm that the role name and every attribute, including ItemNumber when RCRCommodity is set and an unset ItemNumber when it is blank, come from the RCR settings.